When another copy of CleanCache is already running, starting a second copy should exit without doing any work. The test only checks the exit code. It should also prove that the second copy does not clean anything before it quits, because a duplicate run must never delete the user's files.

In the form's load code, Application.Exit only posts a quit and returns. When CheckForOtherProcess is true, or the registry setup or another check fails, loading therefore keeps going past the Exit, and a second instance can clean before it shuts down. The existing test starts a second copy with no switch and checks only for exit code 0, so it cannot see any cleaning the second copy does.

I'm adding a return after each Exit in the load path and in WndProc so nothing runs after the quit is queued. In the test I turn on "Clean User Temp Directory", put a file under Local\Temp, and start the second copy with "/w" so it would really clean. I assume "/w" triggers a clean run; that still needs checking. After killing the first copy, the file must still exist. That is the behaviour the test should pin down: a duplicate start leaves temp files alone.